The column-mapping attributes on our cable sales quote entities describe field types with a scattered vocabulary: database-flavoured names like CHAR, VARCHAR, INT and DATE sit beside UI-flavoured ones like SelectList and Hidden, with mixed casing such as Date versus DATE and STRING versus String. The same kind of field is tagged differently from entity to entity, so anything that reads these types has to handle many spellings of the same thing. Every mapped field should instead carry one of a small, consistent set of kinds (text, number, date/time), applied the same way across all entities.

Today each property on the price-detail entity has a ColumnMap attribute whose Type names the field's kind. In this class alone I find FieldType.CHAR, INT, VARCHAR, SelectList, DATE and DATETIME. The related entities add STRING, Hidden, Float and a mixed-case Date. Several of these mean the same thing. CHAR and VARCHAR are both text. DATE, Date and DATETIME are all dates. SelectList and Hidden describe how a control behaves, not what the data is. Every property here is a C# string anyway, so the enum value is the only thing saying how the value should be read.

The root problem is that FieldType mixes three concerns: SQL storage types, UI control hints, and inconsistent casing. I want it to mean one thing, the logical kind of value, with three members: String, Number and DateTime. Control behaviour is already carried by CtrlName prefixes like cbx, txt and dat, and by PrintVisible. Hidden and SelectList add nothing the data layer needs.

I considered keeping the old members as aliases. That keeps the sprawl alive and lets new code keep picking whichever spelling it likes. I also considered inferring the kind from CtrlName, but that ties data meaning to UI naming. So I rewrite every attribute. CHAR, VARCHAR, STRING, SelectList and Hidden become String. INT and Float become Number. DATE, Date and DATETIME become DateTime. Nothing else in any attribute changes: DbField, DefaultValue, IsKey, IsAllowNull, Length and PrintVisible stay as they are.

I keep the mapping strictly mechanical and do not reclassify fields on the side. XLXSJGBMX_HSJJM, HSBJM, WSJJM and WSBJM default to "0" but were CHAR, so they become String. OLD_XLXSJGBMX_XH was CHAR, so it becomes String, while XLXSJGBMX_XH was INT and becomes Number. In the other entity, OLD_XLXSBJDYZZE_XLXHID and OLD_XLXSBJDYZZE_DYDJID were INT, so they become Number. Those pairings look questionable, but changing them is a separate decision with behavioural weight. XLXSJGBMX_WHSJ was DATETIME and the validity dates YXQS and YXQZ were DATE; all of them become DateTime. If a consumer formatted DATE without a time part, that distinction is lost, and I need to check how date values are rendered and bound. The comments about empty voltage grades being stored as a single space are unaffected, since the SQL does that, not the type tag.

The enum definition has to shrink or change to match, and every consumer that switches on FieldType needs a look. That probably includes validation, default-value handling, grid and print formatting, and control binding. Any branch on SelectList or Hidden must either be dropped or rewritten to use CtrlName or PrintVisible. Every entity using ColumnMap or ColumnMapAttribute needs the same rewrite, including the ones I haven't opened yet, or the build breaks once the old members are gone. That breakage is useful, because the compiler will list every remaining use.

A test should reflect over all types in the assembly and check that every ColumnMap attribute's Type is one of String, Number or DateTime. It should also pin the intended mapping for a few fields: XLXSJGBMX_XH as Number, XLXSJGBMX_YXQS and XLXSJGBMX_WHSJ as DateTime, and XLXSJGBMX_XLXHID as String. Finally, it should confirm that a date value and a numeric default of "0" still round-trip through whatever formatting path consumes the type, so the merged date kind doesn't quietly change what users see.